The tests still find game data under a "001_AnimationOrTween" folder inside the test root. The data now sits directly under the root, in Data/Resources and Data/StaticData. The tests need to read it from there, or they cannot start the stub server or copy the shipped resources.

Right now every test that needs game data joins Setup.Root with "001_AnimationOrTween" and then the Data subpaths. NetworkTests.ConnectTo reads the shipped ServerList.txt that way, and StartServer hands GameServerStub.Start a StaticData directory built the same way. Setup also points Application.SetRootFolder at Root plus that folder, and Play and the scene and world job tests repeat the segment. Once the data sits directly under Root, all of these paths are wrong. My fix is to remove the segment everywhere and resolve straight from Setup.Root.

I could add a helper that returns the data root, but the segment already appears in many places and a one-for-one removal keeps the edit simple to check. The part of ConnectTo that rewrites the port into the temp ServerList.txt stays as it is. After the edit I still need to search the rest of the test project, and probably the project file, for any leftover "001_AnimationOrTween" references. The existing network, start and scene tests cover the new paths: if ServerList.txt or StaticData is missing, they fail.